In the PdfHelper property that returns the folder holding the converter assembly, the local variable is called tmpFolder. That name suggests a temporary directory, which it is not, and misleads readers. Rename it so it describes the value it holds, and leave the behaviour unchanged.

The getter takes the CodeBase of the PdfHelper assembly and wraps it in a Uri. It takes the directory of the LocalPath and returns it if that directory exists. If the directory is missing, or anything throws, it returns string.Empty. The local that holds this result is named tmpFolder. That reads as a temp directory, when it is really the assembly's installation folder, so someone skimming the code could wrongly think it points at scratch space.

The fix is a plain rename to folder in every place the local is used: the initializer, the assignment from Path.GetDirectoryName, the Directory.Exists check, the reset to string.Empty, and the return. The control flow, the empty catch, and the empty-string fallback all stay as they are. Because the variable is local to the getter, no callers need changes. There is no new behaviour to test; existing tests of the property should still pass unchanged.